Event detection rejects any name that merely begins with the letters Is, Are, Has, Have, Does, Do, Can or Should. Real events such as "Canceled", "Issued", "Docked" or "Hashed" are therefore missed. Only names whose first whole word is one of those state-flag words should be excluded.

The name check first returns false for anything in rEventNameExceptions. Otherwise it matches the name against a regex: a capitalised name ending in "ing" or "ed", guarded by a negative lookahead on the listed prefixes. That lookahead compares raw characters, not words. "Canceled" fails because it starts with "Can", "Issued" fails on "Is", and "Docked" fails on "Do". The rule is meant to catch PascalCase state flags like "IsLoading" or "HasChanged", where the prefix is a complete word.

The smallest fix is to require an uppercase letter right after the prefix inside the lookahead, which marks a word boundary in PascalCase. I'll update the comment to say "first word" as well. Within the lookahead the alternation backtracks, so "DoesX" is still rejected even though "Do" followed by "e" would not match. "Doing" and "Hashed" become events.

A test should show that "Canceled", "Issued", "Docked", "Doing" and "CanceledIsLoading"-style names now count as events, while "IsLoading" and "HasChanged" keep their current result. It is probably worth checking whether rEventNameExceptions holds entries that were only there to work around this.